The form submission queue consumer no longer builds against the current data-layer types. It names column data types that are not members of ColumnDataType. Its unqualified references to `Shared.AppSettingsConfig` and `Shared.DataModels.ContextHelper` may also bind to the wrong namespace. It also carries imports it does not use. I want the consumer to compile again, with no change in behaviour. It must still register and cancel its queue consumer, open the ops context, and create the NORTALIA_WebForm, NORTALIA_WebFormSubmission and field tables with the same column shapes. The submission rows it writes must still match those tables.

The consumer does a few jobs. It registers itself with `InternalQueueService` under the form submission key and later cancels that registration. It creates the ops context on demand and reserves submission IDs through a seed call. For each submission it builds `AttributeConstant` lists, and it defines the web form tables through `AddColumn` and `GetDatabaseType`. Every integer column and constant uses `ColumnDataType.Int32`, and the RPContactID branch uses `ColumnDataType.Int64`. The sibling code that creates the same NORTALIA tables now uses `ColumnDataType.Integer`, `String` and `Bool`. So the enum members this file names are probably no longer defined, and the file cannot compile until it uses the current names.

Int32 maps to `Integer`, and Int64 maps to `BigInteger`. The mapping has to be consistent in both places. The table definition and the row attributes must agree, or the inserted values will not match their columns. The RPContactID split is the case to watch. When `IsIncrementingIntSupported` is true and `RPContactID` parses as a long, the value is stored as the wide integer type. Otherwise it stays a string, while the column is created as the wide integer type whenever `IsIncrementingIntSupported` is true, whether or not the value parses. The comments still say "Int64", which describes the stored width, so I can leave them as they are. The String and DateTime members are already correct and stay unchanged.

The `Shared.` prefixes are the second problem. This file sits in `PelneRex.Resonance.Process.QueueProcessing.Forms`, so C# resolves `Shared` by walking outward through the enclosing namespaces before it reaches `PelneRex.Shared`. If any closer namespace is named `Shared`, the lookup stops there and never finds `AppSettingsConfig` or `DataModels`. The imports from `PelneRex.Resonance.Web.Shared` suggest a namespace like that is probably close by.

I could add a using alias for `PelneRex.Shared`, but that adds another name to a file that already has aliases. Writing `global::PelneRex.Shared...` at each of the four call sites is explicit and cannot be captured by any new namespace later. Adding a plain `using PelneRex.Shared;` would not fix the problem, because the namespace search would still stop at the inner `Shared`.

While I am in this file, I will drop the imports that nothing uses: `PelneRex.IO`, the LinqToQueryTest adhoc selection rules, `ProcessorLogic` and `RuleEngine`. I will also drop the `DbType` alias, since no `DbType` reference remains here. Removing the test-namespace import also means production code no longer depends on a test-only namespace. Before deleting each import, I need to confirm that no remaining identifier in the file resolves through it. The `RequestAuditUpdate` alias and the `PelneRex.Shared.DataModels` imports stay.

Other files need the same renames. These include the ProfileCache consumer, where Boolean becomes Bool, and the web interactions code, where Int becomes Integer, NVarchar becomes String, and `RequestType.WebForm` becomes `WebForms`. Any other callers of the old enum names will fail the build and need to be found. A test should check several things. The generated create-table definitions for the three form tables should have the expected column types and nullability, and should match what the web interactions code creates for the same tables. RPContactID should be the wide integer type when incrementing ints are supported and a string when they are not. The attribute types on a submission row should line up with the columns they target, including the optional ChannelExecutionID and PublishHistoryID. In JSON mode, the Fields column should be present and the field table should not be created.